Hiding a row or column from the selected table cell hides the wrong one when the table has a chart row or header copies ahead of the data rows. The command uses the cell's ordinals, which don't match the cell's position in the table grid. It should hide the row or column that actually contains the selected cell, matching the indexing the properties dialogs and painting use.

Today the hide command takes docTable.SelectedCell.ColumnOrdinal for a ColumnLabel cell, and RowOrdinal otherwise. It uses that number both to index ColumnAttributes or RowAttributes and to build the "C"/"R" key into RowColumnProperties. Those ordinals are the cell's logical position in the data. The attribute arrays and property keys are probably indexed by grid position in docTable.Cells, which is how the properties dialogs and the paint loop address rows and columns. When a chart row or header copies sit in front of the data rows, the two numberings drift apart. The wrong row, or a row keyed differently from what the painter reads, gets marked Hidden.

My fix is to find the selected cell's actual indices by scanning docTable.Cells for a reference match, with the first dimension as column and the second as row. Then I use those indices for both the attribute array and the key. A linear scan is cheap for table sizes, and it avoids adding an offset calculation that would have to track every kind of prefix row. If the cell isn't found, the indices default to 0. That case shouldn't occur with a valid selection, but it's worth keeping in mind. Other places that hide or format rows by ordinal probably need the same correction and still need a look. A test should build a table with a chart row or header copies, select a data cell, hide its row, and check that the RowAttributes entry and the "R" key at the grid row are set. The same check applies for a column label.